Navigating to a section hangs when layout files refer to each other in a cycle, for example A uses B as its layout and B uses A. The layout-chain walk should stop on any such loop, not just on a self-referencing layout, so the IDE doesn't freeze.

The walk starts at activeElement.FileNode and repeatedly asks SourceModelUtils.GetLayoutPageFileNode for the next layout. It stops only when a file names itself as its layout, when a mention of the section is found, or when there is no further layout. A cycle longer than one file, such as A to B to A, passes the self-check every time. If no file in the cycle mentions the section, the loop never ends.

I'll keep a HashSet of visited file names and break as soon as Add returns false. This catches cycles of any length and also covers the self-reference case, though I'll leave that existing check alone. I'm comparing by Name because the self-check already does, so the two checks agree. I still need to confirm that names are unique enough to stand for file identity. On a cycle break, layoutPage may still hold the last layout found rather than null, so the callers' handling of that needs a look. A test should build a two-file cycle with no section mention and assert that the walk returns instead of hanging.